The SSTab control cannot yet stand in for a form as a container of VB6 controls. The shared container contract declares its pixel-conversion methods with optional isSize and ignoreMenu arguments, and it exposes the list of transparent child controls. VB6SSTab's implementations of the conversion methods still take those arguments as required, and its TransparentControls property is not tied to the contract. VB6SSTab needs to satisfy the contract fully, as VB6Form does, so that shared helpers can convert scale units and reach transparent children for controls placed on a tab.

VB6SSTab implements IVB6ControlContainer through private forwarding methods, ToPixelsX1, ToPixelsY1, FromPixelsX1 and FromPixelsY1. Each one calls the matching public method. In these forwarders, isSize and ignoreMenu are ordinary required Booleans. The interface declares them Optional with a default of False. VB.NET requires an implementing member's parameters to match the interface member's, optionality and default values included, so these declarations do not line up with the contract. The fix is to make the forwarders' signatures match exactly: isSize and ignoreMenu become Optional with default False. The bodies still just forward, so the conversion behaviour stays as it is.

The contract also has a read/write TransparentControls property, documented so that assigning Nothing makes the container gather the transparent children again. VB6SSTab already has a Protected Friend TransparentControls whose getter rebuilds from m_TransparentControls and Me.Controls through VB6Utils.GetTransparentControls. I would rather add an Implements clause to that property than write a separate wrapper, which is how VB6Form handles its own property. Because the interface property is writable, the VB6SSTab property needs a setter. I still need to check that one exists and that it stores into m_TransparentControls, so that assigning Nothing really forces a rebuild. I also expect ScaleMode, ScaleX, ScaleY, the graphics methods and Invalidate to be implemented elsewhere in this class, but that needs a look as well.

A test should cast a VB6SSTab to IVB6ControlContainer and call the four conversion methods with the optional arguments omitted. The results should equal calls that pass False explicitly. The test should also check that VB6Utils.ToPixelX on a child of the tab gives the tab's conversion rather than the twips fallback. Finally, TransparentControls read through the interface should return the same list as a direct read, and after assigning Nothing it should return a freshly gathered list.